The model writer's empty animation track doesn't follow the fixed layout: its body length follows the spin key count instead of being three empty count and offset pairs. Any change to that count can shift everything written after it. The single-sequence fallback also tags its sequence with a bare animation id instead of the stand animation.

An empty track is written as an interpolation type of none and a global sequence of -1. Its body is then sized as new byte[SpinKeys], even though the comment beside it says the body is 24 zero bytes: three count and offset pairs, all empty. That body size has nothing to do with how many spin keyframes exist. If SpinKeys is not 24, the track has the wrong length and every later offset is misaligned. If it happens to be 24 today, the layout still breaks silently as soon as someone changes the spin key count. I'll write exactly 24 bytes to match the documented layout.

In the else branch, the single sequence is written with anim: 0. I'll pass StandAnim so this path names the stand animation the same way as the rest of the file. I still need to check StandAnim's value to see whether the output bytes change or only the intent becomes clearer. A test should check that an empty track takes 2 + 2 + 24 bytes no matter what SpinKeys is, and that the fallback sequence's animation id equals StandAnim.